The add-in tests each reset the add-in's static state by hand and in different ways. One test clears only ArcGISFunc.m_application, another nulls only some window statics. Tests can inherit a previous host's state depending on run order. Every test should start from one consistent clean add-in state.

In this test, before the configuration parameters are swapped, I clear ArcGISFunc.m_application by hand. The comment there explains why: the application static is taken from the first host that hooks in. A host left over from an earlier test could still hold it. That covers only one static, though. The zoom tests null a different set, the three dockable-window fields, and they set the application field to the host's themselves, saving and restoring it. The theme tests already call TestUtil.ResetAddIn. Each file knows only part of what the add-in keeps per process.

I'll replace the manual reset here with TestUtil.ResetAddIn so that one helper owns the list of statics. That works only if ResetAddIn also clears ArcGISFunc.m_application, and I still need to check that it does. The zoom tests stop setting m_application to host.App themselves, so the hook from the new host has to fill it. The config handling in this test stays as it is. A useful check is to run this test right after a host-based test and confirm it still passes.